When this dialog opens without a valid process, the constructor calls Close but keeps going. It then dereferences a null process or casts a view that is not a ProcessView, and fails. The dialog should simply close cleanly in those cases, without errors.

Right now the constructor casts the active item's root component to Process and then runs three guards: a null _process, a null CurrentView, and a CurrentView that is not a ProcessView. Each guard calls this.Close(), but Close does not leave the constructor. So a null _process still reaches _process.CurrentView, and a non-ProcessView view still reaches the (ProcessView) cast. Both throw, and the field-filling code after them would run on bad state anyway. The existing comment even says so. The fix is to return right after each Close so nothing below runs. I'm keeping the separate guards rather than merging them into one condition, which keeps the change small and easy to read. I'm also rewriting the comment to match the new behaviour.

One case stays as it is: the direct (Process) cast on RootComponent still throws for other root types before any guard runs, as its own comment says. That is outside this fix. A test should open the dialog with a null process, a null view, and a non-ProcessView view. In each case it should check that the dialog closes without an exception. Probably it should also check that _processView stays unset.